On the person registration form, the "entradas por dia" field next to "Controla entradas por dia" is a plain WinForms spin box. It looks and behaves differently from the DevComponents-styled editors used elsewhere in the application. The field should be a consistent integer editor that accepts whole numbers from 0 to 999 and still saves the value into the person's daily entry quantity. Nothing else about how the form works should change.

Right now `nudEntradasDia` is a standard `NumericUpDown` with a width of 60 and `Maximum = 999`. Its minimum is left at the default, which is 0. When saving, the code casts its `decimal` `Value` with `(int)nudEntradasDia.Value` before assigning it to `pessoa.QtdEntradaDia`. That works, but the control is out of place visually, and it allows fractional input only in principle, since `DecimalPlaces` defaults to 0. The need is for the DevComponents `IntegerInput` editor, which the project probably already references because the change adds no new dependency.

I'll change the field's declared type and its construction to `DevComponents.Editors.IntegerInput`. I'll keep the same location, width and name, and set `MinValue = 0` and `MaxValue = 999` explicitly so the range matches what the old control allowed. `IntegerInput.Value` is already an `int`, so the cast in the save path goes away and `QtdEntradaDia` takes the value directly. I'm using the fully qualified type name rather than adding a `using`, which keeps the edit local.

Anything else in the class that touches `nudEntradasDia` still needs a look, such as loading an existing person or toggling `Enabled` from `chkControlaEntradas`. An `int` assigned to `Value` compiles for both controls, but any `decimal` handling would break. A test should check two things: values at 0 and 999 save correctly, and a loaded person's quantity shows up in the new editor.